Two spots in the Modbus gateway model are hard to read because their local variables have names that say nothing. One is the byte holding the function code of an incoming reply, which drives the 0x03/0x83/0x10/0x90 dispatch. The other is the loop that packs the public-info field values into the write buffer. I want these locals renamed so a reader can follow the reply handling and frame building without working out the names. Behaviour must not change at all.

When a reply arrives, the code reads rcvDatas[1] into a byte called evicode and switches on it. For 0x03 and 0x10 it checks the recorded request length in _mFunCodeDataLenDic. For 0x83 and 0x90 it queues the frame without that check. The name evicode hides that this byte is the function code of the reply, so I'll rename it replyFuncCode. In the loop over _PublicInfoList starting at index 1, _bxxx holds the value bytes. These come from ReverseBytes on the UInt16 of Values for "Tb" entries, or of SelectedID for "Cb"/"CbR". _indexx is the target position 2 + 2 * i in datas. I'll call these valueBytes and offset.

This is a rename only. The expressions, the conditions and the Array.Copy of two bytes stay the same. One thing I notice but won't touch: valueBytes starts as a one-byte array. An empty "Tb" value or another DataType would therefore make the two-byte copy fail. I'm leaving that as it is, because this task must not change behaviour, and I don't want to hide a fix inside a rename. All three names are locals, so no other code needs to change. I'll just check that none of the new names clashes with an existing variable in those methods. A regression test should confirm the frame bytes and the dispatch on reply function codes are the same before and after.